In a scrolling SwipeBox, a tap never selects the item under the finger. The click event that arrives between press and release wipes out the item remembered at press time. Tapping an item should decide it, as it already does in non-scrolling boxes.

While the box is still undecided (decide_ == -1), the condition that restarts a touch reads PRESSED || (!scrollEnable_ && DRAGGED || CLICK). Because && binds tighter than ||, CLICK satisfies it whatever scrollEnable_ is. In a scrolling box the click comes between the press and the release, so it re-runs the touch-start path and clears the marked item the press stored. When the release arrives there is no remembered item to match, and the tap is never decided. The existing comment even documents this grouping.

The fix is only to regroup the condition so !scrollEnable_ guards both DRAGGED and CLICK. That matches what the touch-end handling further down does, which I still want to confirm. PRESSED should still restart in every box. A test should check that press, click, release on the same item in a scrolling box decides that item. It should also check that non-scrolling boxes still restart on DRAGGED and CLICK.